The tests for customer screen 303 include one that presses New directly and expects a fresh customer row with the date field cleared. That screen hides its New button, so the test exercises a path users cannot reach from it. Remove that test so the suite covers only what the screen actually offers.

Right now `A_new_customer_comes_up_with_its_date_empty` empties `BASE_015_CUST` and opens `BaseForm` 303. It puts a date in `dateEdit` and then calls `f.BASE_NEW_Click` inside `Modal.Run`. It then asserts that no exception was thrown, that `mainGridView` has one row, and that the date is null. Its own comment admits that New is hidden on this screen by `ApplyButtonVisibility`, so it only works by invoking the handler directly. It therefore pins down behaviour users cannot trigger from this screen. I could rewrite it to go through the screen's hook instead, but the job it describes is New, which this screen does not offer. Dropping the test is the honest fix.

The other thing to handle is the `using System;` directive. It is there probably only for `DateTime` and `Exception`, which appear only in this test. The remaining test, with the search, the `MSTCODE` check and the "Column '0'" message, seems to need only `System.Data` and `System.Linq`. So I'll remove the import as well, then build to confirm nothing else in the file still relies on it. The other test and its closing `f.Close()` stay as they are.